The editor tests only drive individual controls on their own. Nothing checks that the named SQL, table and service editors work end to end when a user opens them from the studio host over a real solution. Nothing checks either that what they edit ends up in the saved XML. The GSQL text box, which sits over the WPF editor, also has no test of its text, read-only state or search. I want tests that open a copy of the sample solution in the host, do the everyday jobs in each editor, save, and check the files. That way, regressions in the host wiring or in serialization show up.

Today the tests in this class build editors by hand and poke them through the small `Field` helper. That helper looks up fields with `BindingFlags.NonPublic | Instance` only. That works for designer-generated private controls. It fails for anything exposed as a public field, and `textEditor` inside the Avalon wrapper probably is one. So I widen it to include `Public`, which costs nothing for existing callers. I also add `Call` and `Prop` beside it for private methods and properties such as `InitGsql`, `ResetaListValues`, `ExistEventOperation`, `EventCtrl` and `OperationCtrl`.

The real gap is the host path. An editor opened through `IStudioEditorService.OpenEditor` gets its services, engine and save pipeline from `MainForm` and `HostSolution`. A hand-built editor does not exercise any of that. I want a `Host` helper that walks up from the current directory until it finds `example/solution`. It copies that tree into a temp folder named with `IDUtils.GetShortUniqueID()` so the checked-in sample is never modified, then builds and shows the form. `Open` then finds the navigator node by full name two levels below the root. It asks the editor service to open it and takes the control from the selected tab. Going through the service, not constructing the editor, is the whole point. Tab pages that hold lazily bound controls need selecting before use, and `Show` does that by setting the parent `TabControl`'s selected tab.

For named SQL, I add a select statement and import parameters from the `Demo.Sales.Order` entity the way the UI does. That means resetting the list values, then invoking the `gsqlChanged` delegate with the GSQL from `InitGsql`. Then I expect Id, Code and Amount in order. I add a result map, point the statement at it, and press Test. The Test button goes through `VSExtensionCmdCall` to a command named `NamedSqlTestByGsqlCmd`. Registering a `MenuCommand` subclass that just records its argument lets me assert the GSQL handed over starts with the SELECT header. I don't need a real database for that. After `form.Save()` the XML must hold the Amount parameter, the GSQL ending in `FROM T_ORDER`, the result map reference, and the sample's existing `WHERE F_CODE = :code` statement. The last check makes sure saving doesn't drop what was already there.

For tables, the edge case is that the key column's delete command must be disabled. I set both the current and the selected nodes, since the command state may read either. Then I add a column and an index with one index column. I check that the GSQL tab's DDL has the new column, the primary key constraint and the index line. Toggling `tsbIndex` must remove the CREATE INDEX text. The saved file should mark the column as UserDefine and name IX_INDEX.

For services, I add an event with an argument and an operation with an argument. Then I add an operation event, which must pick the new event, and map Arg1. Once the event is raised by an operation, `ExistEventOperation` must report true, which is what blocks deleting it. In the saved file I expect the event name, the mapping key, and exactly two `<Name>Arg1</Name>` entries, one for the event argument and one for the operation argument.

Last, the GSQL box gets a direct test in a plain form. It should set the text and make it read-only. Searching for F_ID must select at 7, then at the next match 31. Searching SELECT must go back to 0. This pins down that each search starts after the current selection and that search still works while the box is read-only.